Several test classes check internal helpers directly rather than what the app or host actually does. Examples are the catalogue search's edit distance and typo thresholds, the QR code validator, the bundle manifest lookup and the look-alike bricks model. Those helpers cannot be reshaped without breaking tests that no user behaviour depends on. The suites should pin only behaviour seen through the running app and the host.

In the search tests, EditDistanceCountsInsertionsDeletionsAndSubstitutions calls LevenshteinDistance.GetDistance with fixed word pairs. MisspeltWordsOfFourLettersOrMoreMatchWithinHalfTheWordLength checks typo tolerance through Find: "lighthuose", "firr boat" and "rovr" match, and "rvr" matches nothing. The first test is a unit test of a string metric. The second pins a tuning rule, a four-letter minimum and half the word's length, rather than an outcome a user relies on. The tests that stay cover the real contract. A set number lands on that set's product page ("30102"), and "harbour" finds three sets with "30101" first. I am removing both tests and changing the class summary so it describes the ranking only: number against name, and name and theme against theme alone.

The same cleanup applies elsewhere. I drop the direct QrCodeValidator test and take "the validator" out of the QR summary. I also drop the BundleManifest latest-checksum test with its now-unused Storage using, and the ConflictingElementsModel test. The model generator tests should use the same content server and host prefixes as the example program, instead of running their own listener. Before that, I still need to check that nothing else in the suite depends on the data files those removed tests read.